Several catch blocks in the management code log failures under narrow, purpose-specific event identifiers. These are the client app creation failures and the deleted-accounts timeout debug message. These exceptions should be reported as ordinary unhandled exceptions through the shared system log identifier, so they are categorized consistently.

Right now the two catch blocks that guard client app creation log through Logger.Log with dedicated events, LogEvent.FailedToCreateRestApiClientApp and LogEvent.FailedToCreateAdmcClientApp. Each passes a LogMessageOptions carrying the caught exception. A sibling catch block elsewhere in the management namespace does the same with LogMessage.DebugGetDeletedAccountsTimeoutError. I want all three to use Utils.SystemLog.LogMessagesService.UnhandledExceptionId. The exception is still attached through LogMessageOptions, so the detail reaches the log. Only the event identity and its message template change. Control flow is unaffected: each catch still swallows the exception and continues.

I'm not introducing new event entries or wrapping things in a helper. Reusing the existing unhandled-exception identifier keeps these failures in the general error bucket. After this, the old enum members may have no remaining callers. That still needs a search before deciding whether to drop them. A test should check that a thrown exception in each path is logged under UnhandledExceptionId with the exception attached.